In the designer, the DisplayMember, ValueMember and ImageMember properties are plain text boxes. The user has to type member names by hand and can easily mistype them. They should offer a drop-down of the data source's members, as the standard list controls do.

Right now DisplayMember, ValueMember and ImageMember are virtual string properties that store m_displayMember, m_valueMember and m_imageMember. They carry no design-time metadata, so the property grid shows them as free text with nothing to pick from. The design namespace already has Renvaren.UIElements.Design.DataMemberConverter. Putting a TypeConverter attribute with that converter on each of the three properties gives the grid a list of standard values. I prefer this to a custom UITypeEditor because it needs no editor UI and does not touch the property setters.

The attribute is given with its fully qualified type, so the file needs no new using. The properties are virtual, and derived overrides probably inherit the attribute, though that is worth checking. Edge cases are an empty or null data source, where the list should come back empty instead of throwing, and a value that matches no member, which should still be accepted. A test should build a context for each property and check that the converter reports standard-value support and lists the bound source's members.